The resolved connected project carries no project number, so anything downstream that needs it has to query for it separately. The two flags also read ambiguously. The resolver should return the project's own number, and the flags should say clearly whether the project is a master or has one.

Today GeminiProjectResolver projects a row with the project id, the first linked master (with its Gemini connection id and status), and IsMaster. It then builds a ConnectedProject in one of two forms. A linked project gets the master's id and connection, with IsMaster false and IsLinked true. An unlinked project uses its own data, with IsLinked false. The project number is never selected, so callers can't get it from this result. I'll add p.ProjectNumber to the same select so it costs no extra query. I'll pass data.ProjectNumber, the requested project's own number and not the master's, in both branches.

I'm also renaming IsMaster/IsLinked on ConnectedProject to IsMasterProject/HasMasterProject. "Linked" doesn't say which side of the link a project is on. That means updating the record and every consumer of those properties, which I still need to track down. A test should check that a linked child gets its own number with the master's ids, and that a master project reports IsMasterProject true.